This helper, and sibling code in the same project, carry redundant casts and extra parentheses that add noise and probably trigger IDE or analyzer "redundant cast" hints. I want it simplified for readability, with behaviour left exactly as it is today.

When the destination field is null, the helper creates an EntityCollection<T> from the factory that EntityFactoryCache2 returns for TFactory. If forMN is set, it marks the collection as M:N by casting it to IEntityCollectionCore before setting IsForMN. Otherwise it goes to the else branch, which probably sets containing-entity info. Calls made while the field is non-null return the existing collection unchanged. The null check has a doubled pair of parentheses, and the interface cast is probably unnecessary. I still need to confirm that EntityCollection<T> exposes IsForMN as a public member. If it is implemented explicitly, the cast has to stay.

This is a tidy-up only, in line with similar cleanups elsewhere in the project, such as dropping a cast on the inheritance provider's factory result and an (Int32) cast on a literal zero. Nothing about the lazy-creation logic or the flags changes. A test should check three things: the first call creates the collection, IsForMN is true when forMN is passed, and a later call returns the same instance.